Punycode conversion breaks on characters outside the basic multilingual plane, such as emoji. ToASCII treats each UTF-16 half of a surrogate pair as a separate character, and ToUnicode casts decoded values to a single char and inserts them by UTF-16 offset. A label like "Bücher😀" therefore does not encode to the standard form "bcher-kva83980g", and decoding that form does not give the original back. Both directions should work on real code points, so such labels round-trip and match other Punycode implementations. Lowercasing should also not depend on the current culture.

In ToASCII the string is lowercased with the culture-sensitive ToLower and then walked one char at a time. The basic-character filter, the h < lower.Length loop bound, the Min over candidates and the delta counting all work in UTF-16 units. A character like 😀 becomes two surrogate values, each under 0x10000, and both are encoded as separate insertions. ToUnicode has the same problem in the other direction. It computes outputLength from output.Length, inserts at position i, which counts code points, as if it were a char index, and casts n to char, which cuts off anything above 0xFFFF.

For the encoder, I plan to turn the lowercased string into a List<uint> of code points once, joining surrogate pairs with char.ConvertToUtf32, and then run the existing algorithm on that list unchanged. The basic code points are all below cInitialN, so casting them back to char for ret.Append is fine. I am switching to ToLowerInvariant so the output does not depend on the machine's culture. For the decoder, I could keep a parallel list of code points and build the string at the end. Instead I am keeping the StringBuilder and adding small helpers. codePointCount supplies the length for adapt. utf16Index walks from the start, stepping two units at a valid pair, to turn a code-point position into a UTF-16 offset. The decoded value goes in through char.ConvertFromUtf32. This is O(n) per insert, but labels are short, and it keeps the change local.

Edge cases: isPairAt checks that the high surrogate has a following low surrogate before treating the two as a pair, so a lone surrogate counts as one unit and the walk cannot read past the end. utf16Index stops at sb.Length, so inserting at the end works. char.ConvertFromUtf32 throws on surrogate values and on values above 0x10FFFF, and the existing check only rejects n below cInitialN. Bad input can therefore surface as an ArgumentOutOfRangeException instead of InvalidInputException. That still needs a look, but it is no worse than the silent corruption today.

The test should pin the known encoding: "Bücher😀" goes to "bcher-kva83980g", and ToUnicode of that gives back "bücher😀". This covers the lowercase step, mixing BMP and non-BMP characters, and insertion after an existing non-ASCII character. The existing Bücher and Cyrillic cases should keep passing unchanged.